The finance settlement screen breaks in several related ways. When a search or save returns a result set whose second table is missing or empty, the screen fails or behaves wrongly, because it checks the wrong table. Saving while the grid for the selected settlement type has no data, or while the other type's grid is unbound, throws instead of showing the "no settlement data" warning. After an error, or a save that does not succeed, the input controls stay disabled and the form is stuck. Clearing the form also leaves the staff selectors read-only. The screen should recover cleanly in all of these cases.

The search and save handlers both decide whether to process the returned DataSet by testing `result.Tables[0].Rows.Count > 0`. The body then reads `result.Tables[1]` in both places: the search path uses it as `dt` to fix the rounding columns, and the save path uses it as `dtNew`. So the guard checks one table and the code uses another. If the second table is absent, indexing it throws. If it exists but is empty while the first table has rows, we loop over nothing and skip the intended handling. I'll change the guard to `result.Tables.Count > 1 && result.Tables[1].Rows.Count > 0` so it checks the table we actually use, and I'll make the same change in both handlers.

In save, the emptiness check only looks at `dgvFeeSettlementDetail.DataSource`. The code below it then branches on `cboSettlementType.SelectedValue`, where 0 means fee settlement and anything else means performance settlement. For performance settlement, an empty performance grid passes the check. After that, both grids' DataSources are cast to DataTable and AcceptChanges is called on each unconditionally. If the grid for the unselected type was never bound, that dereferences null. I'll make the emptiness check pick the grid for the chosen type, using the same `Convert.ToInt16(...) == 0` test the code already uses, and null-guard each AcceptChanges call. I'm not skipping AcceptChanges for the other grid: committing pending edits on a bound table does no harm, and it keeps the current behaviour whenever both grids are bound.

The catch blocks re-enable the four buttons (search, clear, save, cancel) but never the input controls, which leaves the form half-disabled after an exception. There is already an `EnableControls` helper, and I'll call `EnableControls(true)` in both catch blocks. In the save catch I'll also call `SetControlStatus` so the type-dependent states are reapplied. The save handler's success branch resets the staff selectors, but when the result is not a success nothing restores the controls at all. I'll add an else branch that enables the controls, the four buttons, and calls SetControlStatus. The order matters: SetControlStatus has to run after the blanket enable so it can narrow things back down. I should check that SetControlStatus doesn't itself disable buttons that I then re-enable in the catch block. There the button assignments come after it, so this still needs a look.

The clear routine resets `sbxStaff` and `sbxIntermediateStaff` values but leaves their ReadOnly state alone. Somewhere else, probably when a settlement type is picked or a record is loaded, they get locked, and the user can't pick a new staff member after clearing. I'll set ReadOnly to false on both in the clear path.

Tests should cover these cases. A search returning a DataSet with only one table must not throw. One where table 0 has rows but table 1 is empty should do nothing. Saving in performance mode with an unbound performance grid should show the W011 warning. Saving in fee mode with the performance grid unbound should not throw. A failed save and a thrown exception should both leave the controls enabled. After clearing, both staff boxes should be editable.